CECollectiblesManager carries two redundant temporaries: a local array copy that the rotation loop iterates over, and a local variable that only holds each spawned collectible before it is stored. They add noise and make the code harder to read. Tidy them away without changing behaviour.

In the per-frame update, the code copies m_collectibles into a local array called collectibles before running the foreach. Since an array is a reference type, that copy is only an alias to the same array. In the spawn routine, each instantiated prefab's CECollectible component goes into a local called collectible and is then assigned to m_collectibles[i]. Neither local is used for anything else. I want to iterate m_collectibles directly and assign the GetComponent result straight into the slot.

There is no behavioural difference in the loop. The alias pins the array reference before iteration starts, but a foreach over the field also evaluates m_collectibles only once, before iteration starts. Iterating the field instead changes nothing, even if something reassigns m_collectibles while the loop is running. Inside this class that only happens in the spawn routine, which builds a new array. Whether anything in the loop body can trigger a respawn probably deserves a quick look. Beyond that, the null checks and deactivation handling stay as they are. A test that spawns collectibles, then runs an update and confirms that active ones rotate and deactivated ones are handled, should pass.